Many client source files carry using directives for namespaces they no longer reference. This clutters headers, obscures each file's real dependencies and makes module boundaries harder to untangle. The unused imports should go, and every file should still compile and behave exactly as before.

This file imports EllaLio.ZendaNex.Runtime.Common, EllaLio.ProjectX.Common.Hotfix.CoreDefines, EllaLio.ProjectX.Runtime.Battle, EllaLio.ProjectX.CommonLB and EllaLio.ProjectX.Runtime.LobbySystem alongside the namespaces it actually uses. I judge these five to be unused, and a sibling file with a near-identical header drops the same ones. The cleanup is part of a sweep across many client files, so I take out only directives whose namespaces no type in the body resolves through. I leave the rest alone, including System.Collections.Generic and UnityEngine.Timeline.

The risk is name resolution, not behavior. A type or extension method may be reachable only through one of these namespaces. Dropping the import would then break the build. Worse, it could quietly bind an ambiguous name such as Random or Debug to a different namespace. The check is a full build of every affected assembly, ideally with the compiler's unnecessary-using diagnostic clean. A grep for extension-method use is also worth doing. No runtime test changes. Passing means the build succeeds with no new errors or ambiguity warnings.